The recipe-generation code repeats values that are defined elsewhere in the mod: the icon-count limit, the offset used to find an existing rule recipe, the batch count in the catalysed recipe description, and the icon folder prefix. If any shared value changes, this code silently drifts out of step. Several local names are also misleading: a graph item called "target", a tech called "hs", and a grid row called "grid". Please tie these spots to the shared definitions and give the variables clear names. The generated recipes, techs, icons and text must stay exactly the same.

The reachability walk pops ints off a stack into a variable called `target`, while the same method also has a `targets` set that it checks membership against. So `targets.Contains(target)` reads as if the popped value were already one of the targets, when it is only the item currently being visited. Renaming it to `item` makes the loop say what it does. In the same way, the local `Depth` function takes a `TechProto` named `hs`. That name is unclear, and `tech` is plain. In the candidate filter, `grid` holds `GridIndex % 1000 / 100`, which is the row, and the bound check and its comment already speak of "a row of 1 to 8". Calling it `row` lines the code up with the comment. None of these renames changes behaviour. They are local and do not escape their scopes.

The more important part is the literals. The candidate filter rejects recipes where inputs plus outputs plus one catalyst exceed 7. That 7 is the icon capacity, and the mod probably already has it as `Precious.MaxIcons`. The skip rule for buildable recipes uses `IdBase - 3000 + r.ID`, which, per the comment, lands on 8001 for source 1001. That is the rule-recipe id space, which I expect `Precious.RuleBase` names. The description multiplies `source.ResultCounts[0]` by a bare 3, even though `TimeSpend` in the same initializer already uses `Batches + 1`. The two icon paths hard-code "BUGOreEnrichment/" where `Plugin.IconRoot` is meant to be the single root.

I use the existing shared names instead of adding local constants in this class. A local `const int MaxIcons = 7` would just move the duplication. The point is that a change in one place carries through to the others. Before relying on them, I still need to check their actual values: `Precious.MaxIcons` must be 7, `Precious.RuleBase` must equal `IdBase - 3000` (so 1001 still maps to 8001), `Batches` must be 3, and `Plugin.IconRoot` must end with the slash so that "cat/" and "tab-cat" join correctly. If any of these differ, the change is not a pure refactor. It would change which recipes are picked or where icons load from, and I would need to decide that on purpose.

One thing I deliberately leave alone is the English format string "…from three batches of the inputs…". It is passed through `Lang.F`, so it almost certainly serves as the translation key. Editing it, or building the word from `Batches`, would break existing translations. Only the numeric argument moves to `Batches`. The text still fits, because the value is 3 today.

The comments change along with the code. The filter comment now refers to the icon limit by name rather than "7", and the skip comment names the rule base while keeping the 8001 example, which still holds if `RuleBase` is 7000. The `Depth` comment about memoizing 0 before recursing to stop cycles is unaffected by the rename.

For testing, what needs pinning down is output equivalence. Generate the catalysed recipes and stage techs before and after, then compare the chosen source recipe ids, the generated ids and grid indices, the descriptions in the default language, and the icon paths for both recipes and techs. They should match exactly. A focused check on a recipe with seven combined inputs and outputs (rejected) versus six (accepted) would confirm the limit. So would a buildable source whose rule-base counterpart exists, which should be skipped. A tech with a cyclic prerequisite should still get a finite depth.